Several of the production forms wrap the body of their `BindData` method in a try/catch, but the body was never re-indented. The statements sit at the same level as the `try` keyword itself. That makes it hard to see where the protected block starts and ends, and where the `if (user != null)` branch closes. It also makes future edits to these methods error-prone. The body of each `try` in these `BindData` methods should be indented consistently with the rest of the code, and their behaviour should stay exactly as it is today.

In this file, `BindData` opens a `try`, awaits `_userInfoService.GetUserInfo()`, and does its work only when a user comes back. It takes the access token and gets an `IHttpClientFactory` from `_serviceProvider`. It fills `requestModel`:
- `OrderId` comes from `int.Parse(orderId)`.
- `ProductId` and `BarCode` are set to "$$".
- `ProcessId` comes from `processId`, or 0 when that is empty.
- The token is copied in.
- `PageSize` is read from the "DefalutPageSize" configuration key.

It then calls `GetProductMesPagedAsync`, binds `resModel.Data` to `dataGridView1`, and copies the server's page index, size, item count and page count back into `requestModel` and into the labels. The catch that follows handles any exception, including the one `int.Parse` throws on a bad order id. All of that is fine. The problem is purely layout: the whole block sits at the indentation of the `try` line, so the braces of the `if` line up with nothing that shows they are inside the `try`.

The same mis-indented shape appears in `FrmProductionVoltage`, in a form in the `VELSANIA.DashCam.Production` namespace, and in `ProductionForm`. In those, the body also reads `txtName.Text` and `lblSolutionId.Text` before calling the service. Those forms get the same treatment. Other forms probably follow the pattern too, and I want them consistent.

I am limiting this to whitespace. The code invites other edits. "DefalutPageSize" looks misspelled, but it is a configuration key, so renaming it here would probably break the lookup unless every config file changed with it. Several forms repeat almost the same request-building logic, and that could become a shared helper. The `txtCurrentPage.Text` assignment re-enters `BindData` through `txtCurrentPage_TextChanged` in some forms. Each of those is a behavioural change that deserves its own review. Mixing them into a re-indent would hide them among hundreds of moved lines. So every statement and comment stays word for word, including the one explaining that `int.Parse` failures are caught and logged. Only the leading spaces change, by one level inside the `try`.

There is no new behaviour to test. What matters is that the build still succeeds and that a whitespace-insensitive comparison of each touched method shows no difference at all. That proves no token, brace or comment moved. A quick manual check helps too: open each affected form, page forward and back, and enter a non-numeric order id. This confirms the grid, the paging labels and the error handling behave as before.